The Rewired input editor's wiring helpers have names that hide what they do. The helper that only registers a refresh child on a control is called InvokeItemAction, as if it ran an action. The element-refresh handlers are called ApplyPrimaryItem and the like. The ordinal names say nothing about which map they serve. Rename these throughout the editor so the setup code says what it does. Editor behaviour must not change.

The wrapper InvokeItemAction(item, child) just forwards to item.AddRefreshChild(child). The setup block that ends each selector chain calls it for the joystick, keyboard, mouse and custom controller action and key selectors. Each call is paired with the same parent used in the SetLinkedItem calls just above. The name suggests it fires something right away, but it only records a refresh relationship. So I'll rename the wrapper to AddRefreshChild, matching the control method it forwards to. I'll also update the comment above the block.

The same misleading naming shows up in other places. AddItemChanged actually subscribes to the Refreshed event, so it becomes AddRefreshedHandler. ApplyPrimaryItem through ApplyQuaternaryItem each clear one category control and then set isActionCategoryAssignPending. Naming them after the element list they react to (joystick, keyboard, mouse, custom controller map) makes that clear. Every call site in the partial class files needs updating, and the custom controller map fields need a look too. The calls keep their order and arguments, so the refresh children and the handler registration order stay the same. A test can check that selecting an element still refreshes the linked selectors and still flags the category assignment.